The test helpers that drive the game (pressing buttons, tilting the stick, holding input, waiting for a state, running a push) return nothing. A test can only check the last frame's drawn and played items, so a sound or sprite from an earlier frame of the same input, such as a menu swosh or a refusal beep, cannot be asserted. Menu, trial-refusal and goal-replay tests need that. They also need to hold the stick for several frames, wait for a named state more simply, and reach a scored goal and its replay without each test setting it up by hand.

Right now Hold sets the pad state, runs the requested number of frames, clears the pad, runs one more frame and returns nothing. Press, Press2 and Stick are one-line wrappers over it. Until runs frames, sleeping 5 ms between them, until a predicate holds or the time runs out, then asserts the predicate. Push backdates "pushStart" by two seconds so the one-second wait is already over, holds A once, and waits up to 12 seconds for the state to leave PUSHING. After any of these, the only thing a test can inspect is Frame, which probably reflects just the most recent frame.

That is the gap. A menu move probably plays its swosh on the frame where the stick is first read. Hold always finishes with a release frame, so by the time control returns, Frame describes the release and not the move. Checking that a step played "Sound/swosh" or "Sound/negativebeep", or that something was drawn partway through a wait, means collecting every frame the helper ran, not only the last one.

I'll have each helper build a list and append Frame after every RunOneFrame call, including Hold's release frame and every iteration of Until. Each helper then returns that list. Press, Press2 and Stick just pass Hold's list through. Push joins Hold's list with Until's. A shared recorder that tests clear by hand would also work, but it is easy to forget a reset, and then one test step's noise leaks into the next assertion. Returning the list from the call that caused it ties each assertion to exactly one action. Existing callers that ignore the result still compile, since C# lets a return value be discarded.

Stick gets an optional frame count that defaults to 1, so current calls behave the same while a longer hold becomes possible. I'll also add an Until overload that takes a StateName with a 3-second default, because waiting for a named state is the common case. For goal tests, a helper starting from the CPU's turn presses A and waits for WAIT_INPUT_TO_PUSH. It then takes the body of the second object, probably the ball, moves it to (0, 1.5, -17) with velocity (0, 0, -30) toward the -Z goal, runs Push, and waits for REPLAY. It returns what Push and the final wait saw. Because it touches a JigLibX Body, the file needs the JigLibX.Physics using. The push wait goes from 12 to 14 seconds, probably to allow more slack now that a scored goal has to be judged before the push ends.

Some edge cases need care. The accumulated list keeps duplicates across frames, so tests should use Contains and DoesNotContain, not counts. Until still asserts the predicate at the end, so a timeout fails inside the helper rather than returning a partial list. ScoreGoal discards what its opening press and its first wait saw and returns only the push and replay frames. Objects(game)[1] being the ball is an assumption I should confirm against how the scenario orders its objects.

The tests should show that a stick or D-pad move on the mode menu returns a list containing the swosh, and that a move which has nowhere to go does not. A refused choice in trial mode should return the negative beep. The goal helper should end in REPLAY. Together these cover whether the lists really span every frame a helper ran, including the release frame.